Completing a weekly tavern quest opens the character-unlock popup. It is not opened as a proper layer over the tavern. Closing the popup and then the tavern should each close exactly one layer and bring the base screen back at full visibility. Today the stack can get out of step, and the base may stay hidden. The popup should also show the character's description.

Of the popup, the tavern test for the weekly reward only checks that it names "Gob". It never checks what happens after the popup closes. A related unit test opens CanvasNewCharacter with the second argument of OpenCanvas set to false. Elsewhere that call is changing to true, so the popup probably has to be pushed as its own layer rather than placed over the current one. If it is not its own layer, closing it may pop the tavern's layer as well. The tavern's close would then act on the wrong index, or the base canvas group could be left transparent.

I'll extend the test in two ways. First, check that the description reads "Throws fire on the enemy lines". Then get UILayersController from StationInjector and call ButtonPressClose on the popup, stepping the engine once. currentLayerIndex should then be 1. Next, close the tavern through TavernUIController.CloseButton and step again. currentLayerIndex should then be 0, and UIController.instance.canvasGroup.alpha should be 1. Together these checks pin down a one-for-one pop and a visible base.